In the staged combat arena, the grabber's thrown arm, when it misses, never hits anything at the arena's sides. So it never blows up, and the grabber never builds a new arm. Meanwhile the bikes charging across are stopped at the sides when they should ride on off screen. The sides should catch the arm but let the bikes pass.

Stage() builds the enemies' combat setup. For each side it creates a "LeftWall" or "RightWall" object on the "Wall" layer at x = ±21, with a 2 by 30 BoxCollider2D. That layer is the wrong thing for what the side objects need to do. The grabber's arm flies along the ground and should stop at the arena edge. The biker should ride past the edge. Both behaviours probably depend on which layer each one collides with. I will put the side objects on the "Scenario" layer and rename them "LeftScenery" and "RightScenery". I will also make them thin, 0.6 wide at x = ±20.5, so they are a marker at the edge and not a thick wall. I still need to check the arm's and the bike's collision masks against "Scenario" and "Wall". I also need to confirm that no other code finds these objects by their old names. The doc comment changes to say scenery.

A test should place a grabber at (8, 4) and force its FSM into "ThrowArm". It should then wait up to 60 steps of 0.1 seconds while the FSM is still in "ThrowArm". After that it should assert that the FSM has moved to "CreateArm", that no Arm object is left, and that no errors were logged. Separately, the 50N1 ally moves from the Black Warriors' entrance scene to the Vikings' street, and both scene doc comments follow.